In the graph view, the row of unit-selection buttons ("Counts", "Counts Per Second", "Instantaneous Doserate", "User Doserate") is only 18 pixels tall, and "Reset Zoom" is 20. These are shorter than a standard Windows button, so on the system-drawn style the text looks cramped or clipped and the buttons look out of place next to normal controls. The same button row in the sibling graph view has the same problem. All these buttons should show at normal button height, and the two views should stay consistent with each other.

Right now the designer code sizes btnCounts, btnCPS, btnDoserate and btnDose at 128 by 18, and btnResetZoom at 75 by 20. The first four use FlatStyle.System, so the OS draws them. 18 pixels leaves too little room for the border and the default font, which is why the labels look squeezed. Reset Zoom has no FlatStyle setting here and is only a little less cramped at 20. The standard default WinForms button height is 23, so the cleanest fix is to use that height everywhere.

I am changing only the height and keeping each width and Location as it is. The unit buttons sit at y 7, and Reset Zoom is anchored Top | Right at y 15. Growing downward by five pixels for the row, and three for Reset Zoom, should not push anything off the top. I still need to check whether the panel or area holding the button row is tall enough for y 7 plus 23. If it is not, the bottom edge gets clipped, and I would need to enlarge the container or shift the graph below it. I could make the buttons AutoSize, or shrink the font instead. But a fixed 23 matches what the designer produces by default and keeps the file in the designer's normal form, which avoids layout surprises at other DPI settings.

The other graph view, the one whose btnDose reads "Accumulated Dose" and whose buttons start at x 72, has the same four buttons at 128 by 18. They get the same height change so the two views look alike. That file has no Reset Zoom hunk, so I am leaving it alone there. The new controls being added alongside (SummaryDataView, ViewEditDataForm) size their own widgets. SummaryDataView's value labels are 18 high, but they are labels, not buttons, so I am not touching them in this fix.

This is purely visual, so there is little to unit-test. I plan to open both graph views at 100% and at a higher DPI scaling. At each setting I will check that the button text is fully visible and the buttons are not clipped by their container. I will also check that Reset Zoom stays top-right aligned when the view is resized, and that the click handlers still switch units. A simple designer-level check could assert that each button's Height is 23.